Several places in this survey-file class put two statements on one physical line. One is the assignment to packetStartPos followed by return true. Another is FlushBuffer() followed by the capture of the write position, and that pattern repeats in each of the packet-reading methods. This makes the code harder to read, step through in a debugger, and diff. Each statement should sit on its own line, with behaviour left exactly as it is.

At the end of the header-writing method, the code assigns packetStartPos from Position and returns true on the same line. In several methods that walk the packets, FlushBuffer() and the line that saves Position into writePos also share one line. Each of those methods then seeks to packetStartPos and loops while Position is below m_dwFileSize. The ordering matters: the buffer has to be flushed before Position is read, otherwise writePos might not reflect pending writes. Crowding both statements onto one line hides that dependency. It also makes it awkward to set a breakpoint between them.

I'm only splitting these onto separate lines and keeping the exact order, so FlushBuffer still runs before writePos is captured and packetStartPos is still set before the return. I'm not factoring the repeated flush, save and seek sequence into a helper, even though the repetition invites it. That would be a behavioural refactor and needs separate review. No semantics change, so nothing else in this file has to be adjusted. Other files in the project probably get the same formatting cleanup, and that is worth a look for consistency. For testing, the existing read and write round-trip tests should pass unchanged, confirming that packet positions and restored write positions are identical.